On high-DPI displays (scaling above 100%), the docked small window at the screen top hides or shows at the wrong time. It misjudges whether the mouse is over it. Hover detection should match the window's visible bounds at any display scaling.

The check reads the cursor from System.Windows.Forms.Control.MousePosition. That value is in physical device pixels. The code compares it directly against the window's Top, Left, Width and Height, which WPF reports in device-independent units. At 100% scaling the two match. At higher scaling the cursor coordinates are inflated, so markY (cursor below, left of or right of the window) fires when the mouse is still over it. The top-row check is affected too. The fix is to convert the cursor position into the window's units before comparing. I'll use the PresentationSource for this window and its CompositionTarget.TransformFromDevice, which follows the DPI the window is actually on. A single hard-coded scale factor would not do that.

The source or composition target can be null, for example before the window is shown or after it closes. In that case I return early, the same way the method already bails out above. The rest of the comparison logic stays unchanged. A test, or a manual check at 150% scaling, should confirm that the window stays shown while the cursor is inside it. It should also confirm the window hides as soon as the cursor leaves any edge. Mixed-DPI multi-monitor setups probably need a look too.